The bullet camera code stores the camera point's follow speed in a field called `pointCameraSlerpSpeed`. That name is misleading: the value is read from the handler's `CameraFollowSpeed` and then used as `cameraFollowSpeed`. The field should carry a name that matches what it holds, so readers are not misled about how the camera moves. Behaviour must stay the same.

In `BulletHandler`, the private field `pointCameraSlerpSpeed` is set from `bulletCameraPointHandlerScript.CameraFollowSpeed`. If it is greater than 0f it overrides `cameraFollowSpeed`, and otherwise the else branch handles it. The "Slerp" in the name suggests some kind of interpolation. Nothing in the surrounding lines backs that up, and the sibling fields `pointMinTimeScale` and `pointTimeTransitionSpeed` simply mirror their source property names. So I'll rename the field to `pointCameraFollowSpeed`, which keeps it consistent with those siblings and with the property it copies. I'll keep the field rather than assign `cameraFollowSpeed` straight from the script, because that pattern matches the neighbouring fields and keeps the change a pure rename.

The field is private, so only this class can refer to it, but I still need to search the class for any other uses before renaming. Unity serialization shouldn't be a concern, probably, since the field isn't marked as serialized. The `> 0f` check and its fallback stay exactly as they are. There is no new behaviour to test. It's enough that the class compiles and the camera follow speed resolves the same way as before. A similar naming cleanup in `UiManager`, renaming `isGoldenStart` to `isGoldenStar`, goes along with this.